The vector layer and geometry types now live in the Mivolor.Controls namespaces, not under Fentafen.Mivolor.Layers or Geometries. Map controls such as the layer eraser button still use the old names and no longer compile. They need to build again against the new locations, with no change in behaviour.

LayerEraserMapButton names its layer type as Layers.Vector.VectorLayer in three places: the _layer field, the public VectorLayer property, and the local copy taken when the button is pressed. That path resolves relative to Fentafen.Mivolor, and the type is no longer there. I'll use the plain VectorLayer name instead. That needs a using for Mivolor.Controls.Vector at the top of the file, outside the namespace block, so I still need to check that this file has one. Spelling it Mivolor.Controls.Vector.VectorLayer inside namespace Fentafen.Mivolor.Controls would not work. "Mivolor" would bind to Fentafen.Mivolor first, which is why the other controls use global:: where they fully qualify.

A property called VectorLayer whose type is also VectorLayer should be fine, because C# looks up the name in a type position as a type. The local declaration inside the Pressed setter should bind the same way. Behaviour stays the same: pressing the button with a map and a layer set still calls DeleteAllFeatures. A test should check that the project builds and that a press empties the layer.